Several Update methods in the purchase scripts compare static bool flags against a local variable that is always true, such as `tem` or `boo`, instead of testing the flag itself. This adds noise and hides intent. The checks should read as plain boolean tests, with unchanged behaviour.

In bulletpwrpurchase.Update, a local `tem` is set to true every frame. It is used only in `purchaseno2.purno3==tem`, `view3==tem` and `purchaseyes2.purdone3==tem`. Comparing a bool to true gives back the bool's own value, so each condition is just the flag. The local adds nothing. It only makes the reader check what `tem` holds. The same pattern with `tem` and `boo` appears in purchasecar and in the powerup toggle script, so I clean those up too. Other scripts probably do the same and still need a look.

This is a pure readability cleanup. I test the flags directly rather than switching to `!= false` or some other form, because that matches the existing `!moredim1` and `!show1` style. The ordering of the SetActive calls stays the same. That matters because a later call overrides an earlier one in the same frame, for example `purno3` then `view3`. A test should confirm that each flag combination still gives the same active state, and that `purdone3` is still cleared once.